The script writer's handling of TForUpdate clauses no longer compiles. The for-update type enum is now nested inside TForUpdate rather than being top-level. The writer must build again and still emit "read only", "for update" and "for update of" exactly as before.

In preVisit(TForUpdate) I compare node.getForUpdateType() against EForUpdateType.forReadOnly, forUpdate and forUpdateOf as a bare top-level name. That enum is now nested inside TForUpdate, so the unqualified name no longer resolves in gudusoft.gsqlparser.scriptWriter and the build breaks. The fix is to qualify each comparison as TForUpdate.EForUpdateType. I could add a using alias at the top of the file instead. I prefer explicit qualification because it keeps the dependency local and makes clear which enum is meant.

The keyword emission stays the same: "read"/"only" for forReadOnly and "for"/"update" for the other two branches. I still need to search other writers and visitors for unqualified EForUpdateType uses and fix them the same way. A test should round-trip SELECT … FOR UPDATE, FOR UPDATE OF col, and FOR READ ONLY through the script writer and check the output text does not change.